In the loading overlay drawn by UIButtonScene's OnGUI, the local style variable is misspelled as "lableSytle". The typo makes the code harder to read and search, and it invites copies of the same misspelling elsewhere. Please rename it to a correctly spelled name. The overlay must look and behave exactly as it does today.

OnGUI builds a fresh GUIStyle on every call, sets its text colour to white and its alignment to upper-left, and stores it in a local variable named lableSytle. When operation is non-null, it passes that style to three GUI.Label calls. These draw the progress percentage (formatted with N0 from operation.progress * 100f), "LOADING" and "WAIT" at fixed offsets from the screen centre. The only problem is the misspelled identifier. The variable is local to OnGUI, so renaming it to labelStyle touches just its declaration, the two property assignments and the three label calls. Nothing outside the method can refer to it, so no other file needs updating.

I am deliberately not touching the rest of the method. Hoisting the style into a field instead of allocating it every frame, or cleaning up the inconsistent spacing in the Rect arithmetic, would be reasonable follow-ups. But they would change allocation behaviour or at least widen the review, and this should stay a pure rename. Every Rect, string and condition stays the same. There is no behaviour to test beyond checking that the script compiles and that the overlay still appears once a load starts, with the same text and placement.